Several scripts still spawn prefabs using the old pattern: a redundant cast on the result of Instantiate, or a temporary variable used only to fetch one component. Spawning code across the project should read consistently and lean on compile-time typing, with no change to gameplay.

In ActivateSequence, Mzeendia instantiates the speech prefab into a throwaway GameObject called gob, only to read its Dialogue into dialogue. It then spawns the activator with an "as LightActivator" cast. Unity's generic Instantiate already returns the same type as the prefab reference passed in. So the cast adds nothing as long as activator is declared as a LightActivator, which it probably is. Worse, an "as" cast hides a type mismatch by quietly yielding null, and la would then fail later at AssignTargets instead of at compile time. I'll drop the cast and chain GetComponent<Dialogue>() straight onto the speech instantiation, which removes gob.

The same pattern appears in Portal, ScoreCounter, VFXHandler, PowerG, CrystalShard and Token, so I'll apply the same treatment there, and I'll give names a clearer form where it helps, such as partGO in Token and the dummyGel field in PowerGelStealer. Behaviour must stay identical. A check should confirm that dialogue still resolves and that the wait on bSpeaking still ends, and that la is non-null, receives magicLocs, and gets the custom sign when one is set.